Several permission and lookup results in the master parts screen sit in local variables whose names have nothing to do with what they hold. The array of user rights is called `rried`, the P/O view check reads from `eaten`, and the photo/file access flags come back into `mine`. These names make the permission logic hard to read and review, and a maintainer has to work backwards from the column names to learn what each index means. The variables should get names that say what they hold. Behaviour must stay exactly as it is.

Three methods here read permission flags into bool arrays and then pick values out by index. The first asks `Security_Get_Info` for five columns (vendor-price add and delete, snapshot view and create, history export). It stores them in `rried`, copies indices 0–3 into `bVendorPricing_Add`, `bVendorPricing_Delete`, `bSnapshot_View` and `bSnapshot_Create`, and uses index 4 only for `c1Export.Visible`. The P/O handler asks for `view_po` alone, stores it in `eaten`, and stops with a message box if index 0 is false. The photo/file method calls `Has_Photo_File_Acccess` with the numeric user ID and the "acc_MP_" prefix, stores the result in `mine`, and copies the two values into `bEdit_Photos` and `bEdit_Files`. The logic is fine. The only trouble is that the names hide what the arrays mean, so every reader has to work them out again.

I plan a pure rename. Both `Security_Get_Info` results become `rights`, and the photo/file result becomes `access`. Reusing `rights` in two methods is fine because each is a local in its own method scope. I am leaving the index-based access alone: the existing comments already spell out each index, and adding named constants or a small struct would mean more change than this calls for. I am also not touching the misspelled `Has_Photo_File_Acccess`. It belongs to another library, and renaming it there is a separate, wider change.

Nothing else in this file depends on these locals, since they are method-scoped. The call arguments, column-name arrays, index positions and the message text "This user account does not have access to view P/Os." all stay exactly as they are. The comments describing index order still apply word for word. The same cleanup is happening in a couple of sibling files at the same time (`sends` to `ids` in the fuel FAA import, `kept` to `reported` in the CAMP work-order submit). Those are separate edits.

Because only names change, a test should simply pin down current behaviour. For a user with each combination of the five master-parts rights, the four boolean fields and `c1Export.Visible` should match the flags. A user without `view_po` should see the message and never reach the P/O lookup. The photo and file add buttons should be enabled according to `access[0]` and `access[1]`. A clean compile plus these checks is enough.